In the progress component's OnParametersSet, the local holding the rounded percent for one unit step is called decValue, which says nothing about its meaning. It should get a descriptive name so the percentage logic is clear to whoever maintains it next. The computed output must stay exactly the same.

OnParametersSet divides 100 by (Maximum - Minimum), rounds, and casts to int. It uses that integer twice: once for PercentageInterval and once, multiplied by (Value - Minimum), for PercentageValue. The exception is Value equal to Maximum, which is forced to "100%" so rounding cannot leave it short, as in the 99% case the comment mentions. The local is called decValue, which suggests a decimal, but it is an integer percent per unit step. I am renaming it to stepPercent, which matches the comment above it and says what the number is.

This is only a rename. The rounding, the Maximum check and the string formats stay as they are, so the output does not change. The existing comments still fit. A test should check that 0 to 3 still gives "33%" for the interval, that Value 3 gives "100%", and that Value 1 gives "33%".